Today the example host can open a room only inside a single process. Extra players are added locally, so there is no way to watch two real game instances share one level. I want a second copy of the game to join a room that another copy opens on a loopback port, using `--room NAME --port P` on the master and `--room NAME --port P --join` on the joiner. Both games should then see the same players, follow the same level changes and stay in step frame by frame. This matters for checking what a non-master client actually shows, for example the mimic's state and health.

Right now the host lives entirely in one process. When `options.Room` is set it calls `PhotonNetwork.OpenRoom`. Every roster entry after the first gets a local actor from `PhotonNetwork.AddPlayer`. `SpawnPlayer` calls `PlayerAvatar.Spawn` directly, passes the local flag, hands ownership to the actor and records the avatar in `avatars`. `StartLevel` and `GoToMenu` change the level only in this game. `BuildLevel` always asks `EnemyDirector.instance.SpawnLevelEnemies(1)`. `Frame` is a bare `EngineLoop.Step(Step)`. Nothing here lets a second process take part.

To support a second process, I am giving the options a `Port` and a `Join` flag. A game that joins calls `PhotonNetwork.JoinRoom(room, port)` instead of opening the room. A master given a port also calls `Listen` on it. Spawning avatars directly in each game would leave the two games to agree by luck, so I am registering a "Player" builder and sending `SpawnPlayer` through `PhotonNetwork.Instantiate`. The builder runs in every game of the room and is what now fills `avatars`. The game that adds the player then marks its own first-roster avatar with `SetLocal` and still transfers ownership to any local actor. For the same reason, the first roster name becomes `LocalPlayer.NickName`. The world commands get the same treatment in their own file, with room-object builders for valuables, carts, doors and extraction points, and chat goes through an RPC.

Level changes need one authority. `StartLevel` and `GoToMenu` now check `IsMasterClient` and throw "the master changes the level" otherwise. The master raises a "level" or "menu" event and then does the change itself. `EventReceived` routes those events to private `NextLevel` and `ToMenu` in the joined game. Enemies spawn only on the master, since the joiner would otherwise duplicate them.

For timing, I could let each game tick on its own clock, but then the joiner's view would drift. Instead, a joined game's `Frame` waits on `AwaitTick` before each step, and every frame ends with `PhotonNetwork.EndFrame`. Because the joiner also has to keep up while no command arrives, I am adding `Idle`, which services the network and runs a frame whenever `Service()` reports one. The program's main loop then reads stdin on a background thread and calls `Idle` when no line is waiting. I still need to look at how `Listen`, `JoinRoom` and `AwaitTick` behave when the master stops or is slow.

The status report assumes a `MimicRoutine`, which probably exists only on the master. In a joined game the routine is null, so the report has to fall back on what the master sent. The state comes from the mimic's private `state` field and the posture from the low two bits of its `posture` field. The worn model comes from the `AvatarShell` when `HasModel` is true, and health is shown as a percentage from `HealthRatio`, since the raw health lives with the master. I am also reporting the `BeamTarget` the mimic holds, in both games.

A test should start a master with `--room R --port P` and a joiner with `--join`. It should then check four things. Avatars appear by name in both games and only one copy of each exists. `StartLevel` on the master moves the joiner into the level, and on the joiner it fails with that message. The enemies exist once. The joiner's mimic status line shows a state, a posture and a percentage health. Passing `--port` or `--join` without both a room and a port should still print the usage error and return 2.